The test controller wraps its one-line inactivity-timer stop in a private helper used in only two places: starting a kiosk and disposing. The indirection hides what happens. Make the stop visible where it occurs, with the reason kept, without changing behaviour.

Today, `Start` and `Dispose` both call a private `StopInactivityTimer`. That helper only runs `App?.StartInactiveTimer(false)`, and it carries a long doc comment. The comment says the earlier kiosk's five-minute timer would otherwise return to the activity code or end a kiosk started after it. A reader has to jump to the helper to learn that "stop" here means calling a start method with `false`. I will put the call directly in both places. In `Start` I keep a short trailing comment saying the earlier kiosk's five-minute timer would act on the new one. Then I delete the helper.

The null-conditional stays, so a first `Start` or a `Dispose` before any kiosk exists still does nothing. The order is unchanged in both places: the timer stops before `CloseForms`, and in `Dispose` after the message-box watch is disposed. Since behaviour is the same, the existing tests should pass unchanged, and no new test is needed.